The debug button grid in AudioClips is hard to follow because its fields are named width, x and y. width actually holds a column count, while x and y are a button's width and height. Rename them so the layout code reads for what it does, with no change in behaviour. This is part of a wider naming cleanup.

In OnGUI, when debug is on, the code divides Screen.width by 125 to get the number of columns and stores it in width. It then stores Screen.width divided by that count in x, and uses y as the row height of 30. Each button is placed by index modulo and division by width, and the last button in a row is widened by the leftover pixels. Reading "width" as a column count and "x" as a size is the confusing part. I'm renaming them to columns, buttonWidth and buttonHeight. The arithmetic, the 125 and 30 values, and the Rect expression stay exactly the same.

The fields have no access modifier, so they are private and probably carry no inspector-serialized data that a rename could disturb. The comment above the calculation mentions width by name, so it needs the new name as well. In the same pass I'm renaming the cryptic GT field in the camera fade class to fadeTexture. Since nothing changes at runtime, the check is that everything compiles and the debug grid lays out the same as before.